The subscription-state helpers in the Dazzle.Model namespace compute each result into a throwaway local and then immediately return it or assign it back. This happens in the approval predicates on ServerSubscriptionState, in the check for whether a resource should be shown, and in the helpers that clear or mark unsubscription on a resource's State. The playlist-directory check in the same namespace copies its argument into an alias for no reason. This noise makes these small methods harder to scan and review. The methods should read as direct expressions, with exactly the same results and side effects as today.

The predicates IsApprovedOrPending, IsDeniedOrRevoked and IsApprovedPendingDeniedOrRevoked each store a boolean expression in a local named ret and return it on the next line. The visibility check does the same with a local named val, OR-ing HasAnyFlag(FLAGS) with IsApprovedPendingDeniedOrRevoked. MarkRequestedUnsubscription builds a new state value in a local and then writes it to resource.State. MarkNotSubscribed reads State into a local, masks off LogicallyGot, Adding, Removing, RequestCancel and NoPlugin, and writes the result back. None of these locals is reused or examined, so each one only adds a line.

I want to return the expressions directly and assign to resource.State in a single statement. In MarkNotSubscribed I can use a compound &= on the property. For a property, that still means one getter call followed by one setter call, the same as the current read–modify–write through a local. The visibility check uses a non-short-circuit | between the two operands. I am keeping that operator as it is, because changing it to || could change whether the second operand is evaluated. That is a separate decision and does not belong in a tidy-up. I am also keeping the explanatory comments, since they describe which flags are cleared or kept.

In the other file, the playlist-directory check copies playlistDirectory into pl just to compare it with the two separator strings. I will compare the parameter directly. The null guard, the separator comparisons and the final Trim() check stay in the same order.

This is a behaviour-preserving cleanup, so existing tests should continue to pass unchanged. If the predicates are not already covered, a test worth pinning down would check each ServerSubscriptionState value against all three predicates. Another would confirm that MarkNotSubscribed clears exactly the listed bits while leaving other flags set. A third would confirm that MarkRequestedUnsubscription sets Removing and clears RequestCancel without touching LogicallyGot.